From the pause menu I open SETTINGS. When I press back from the settings tab list, the settings close, and the pause menu closes right along with them. Back should step out one level at a time: that press closes only the settings, and the game stays paused.

Right now the pause menu's View update returns early while SwingSettingsMenu.IsOpen is true. The settings handle the back press themselves and close. The pause menu's update probably runs after theirs in that same frame, though that still needs a look. By then IsOpen is false, so the pause menu falls through, reads the same press as its own back input, and closes too. I want to remember whether the settings were open on the previous frame, in a small _under field. I update it every frame and skip input if the settings are open now or were open last frame. This covers both update orders. Swallowing input for one extra frame after the settings close costs nothing.

An alternative is to make the settings consume or mark the key somewhere. That would couple the two menus more tightly than a one-frame guard does. The test should open settings from the pause menu with DownArrow and Enter, then press Backspace. It should assert that the settings are closed and the pause menu is still Up. A later Escape should still close the pause menu.